Swapping the edges of a tiled glyph skin (for example when a skinned element is flipped or mirrored) gives a wrong result. The single-argument swap always uses empty sizing margins instead of the margins the skin was built with, and the swapped sizing region lands in the wrong place. The swapped skin should keep its margins and stretch correctly, the same way the original does.

In TileImageGlyphSkin, the m_sizingMargins field starts as Margins.Empty and nothing ever assigns it. The constructors that take skinMargins pass them to the base class only. So the single-argument SwapEdge, which passes m_sizingMargins along, always ends up with empty margins, as the field's own comment admits. The fix is to store skinMargins in m_sizingMargins in both constructors that take them. Those are the one that also takes verifyBitmap and the one that passes true to the base. I could try to read the margins back from the base class instead. But the field already exists and is what SwapEdge uses, so filling it in is the smallest and clearest fix. The constructors without margins keep Margins.Empty, which fits since they have none. The field's comment needs rewriting to match.

The second problem is in the swap geometry. newExpansionRect is shifted by xModification and yModification, which are the differences between the expansion and sizing sizes. newSizingRect gets the same shift, and that moves it off its origin. The sizing region should keep its X and Y and only take on the expansion rectangle's width and height. A test should swap a skin built with non-empty margins and check that the margins carry over. It should also check that the sizing rectangle keeps its origin, including the case where the expansion and sizing sizes differ, so the offsets are non-zero.